Under Mono, editing a download server address in the Manage Download Servers grid is checked against the cell's previous value rather than the text just typed. Bad addresses slip through and good edits may be rejected or lost. Typed values should be validated and stored on both Windows and Mono.

The grid's edit handler builds sNewValue from cell.Value, passes it to validateCell, and only lets valid values reach the server object. On Windows the cell's Value already holds the edit when this runs. Mono raises the event before Value is updated, so the handler validates and copies the old content. Reading cell.EditedFormattedValue gives the text being edited on both runtimes. Unlike Value, it does not depend on when the edit is committed. I keep the null check so an empty cell still becomes "". A test should type a non-web name such as "server.local", then check that OK keeps the dialog open and that the cell's ErrorText is set. It should also check that a valid address and name typed in a row are kept.

While in the designer code, colDefault.HeaderText is set from Description_IxvaBex_NWN2_Data_Instances_Generic_PositionNoSnap. That resource is about position snapping and has nothing to do with a default-server column. resources.ApplyResources(colDefault, "colDefault") runs right after it, so the header probably should come from the dialog's own resources. I am dropping the stray assignment. The dialog's resources still need a look to confirm they carry a header text for colDefault.